In the safe, toilet-safe and beer-lifter mini-games, pressing B (cancel) after the result is already decided turns it into a failure. A safe that was just opened, or a beer-lifter win, is lost that way. Once given, a result should stand, and cancelling afterwards should only leave the screen.

The cancel branch of each mini-game's input handler sets m_pCMiniGame.IsSuccess = false no matter which state the screen is in. It then moves to TurnLightsOff for the two safes and to Exiting for the beer lifter. So if B arrives while the lights are already going down on an opened safe, or while the beer lifter is in ValidatingCode showing its banner, a success is overwritten. I'll make the reset depend on state. The safes skip it in TurnLightsOff and Exiting. The beer lifter skips it in ValidatingCode, TurnLightsOff and Exiting. The state change after cancel stays as it is, so B still leaves the screen. Cancelling during normal play still counts as a failure.

In the tests, each winning path should wait with Fast until the screen reaches the post-result state, then send Buttons.B. For the safe screen I read m_pSafeStateEnum through GameFixture.Field. The toilet safe and the beer lifter already have a pState() accessor. The tests then check the existing outcome: the safe stays open, and AssertResult(bWin) still holds for the beer lifter in both the win and loss cases.